Across the model classes, the float tolerance 0.0001 is typed as a literal at every equality check and setter guard. Examples are StepPx/WidthPx equality, opacity, tracking and scale setters. I want a single shared tolerance so these comparisons stay consistent and the value can be changed in one place.

Today this Equals method compares StepPx and WidthPx with Math.Utils.EqualsOfFloatNumbers and a hard-coded 0.0001, and the comment above it documents that tolerance. The same literal appears in GridItem's LineWidth check, the opacity setter and Equals, the text tracking, leading, scale, preview scale and baseline shift setters, the rectangle and mask comparisons, and the overlay opacity check. Nothing ties these together. If one site drifts to a different value, equality and change-notification behaviour quietly diverge. I'll define a DefaultTolerance constant on Math.Utils with the value 0.0001 and pass it at each call. I'll keep the existing helper signatures rather than adding a default parameter, because callers like VectorMask.Equals take the tolerance explicitly anyway.

Behaviour must stay identical: same value, same comparison semantics. The comments that still say 0.0001 remain accurate. A test should pin it down. StepPx values that differ by less than 0.0001 should compare equal, and values that differ by more should compare unequal. A similar check belongs on one setter, for example Opacity ignoring 0.50005 when the current value is 0.5. Any remaining literal uses elsewhere probably need a look.